Several local variables in the break timeline code have names that do not match what they hold, and that makes the impact and contact logic hard to follow. In the observed player contact resolution, the contact being chosen is called `host`. In the structure break builder, the break impact is called `fixedStep`, right next to `fixedStepNow`, which really is a physics sample. The damage maximum is called `hostileClosure`. I want names that say what each value is, so the jump-evidence and contact rules can be read correctly. Behaviour must stay exactly the same.

The method that resolves the observed player contact starts from `match?.PlayerContact` and stores it in `host`. When no usable match exists, it may replace that value with `contactMeasurement`, either when the measurement has a normal speed or when `host` is null. At the end, a placed contact is returned as is, and an unplaced one gives way to the estimate. Nothing in that flow involves a "host". The value is always the player contact being picked, so I'll call it `playerContact`. The override condition, the `Placement is null` check and the `estimate ?? …` fallback all stay as they are. Only the identifier changes.

The structure break builder has two worse names. `fixedStep` is a `BreakImpact`. It is filled either by `StructureImpact` on the collision path or by `PlayerImpact` on the player-contact path, and then passed to `CapturePlayerBreakContact` and to the record constructor. A few lines away, `fixedStepNow` and `contactStep` are real `PhysicsSample` rows. So a reader naturally assumes `fixedStep` is a sample too, which it is not. Renaming it to `impact` follows the type and the two factory methods. That leaves the "step" wording to the variables that actually hold physics steps.

`hostileClosure` is the maximum `Damage` over `CombatHealthObservation` rows for this structure, tick, event and combat timestamp. It feeds the jump-evidence rule, "jump_on_structure" with `is not > 0`, and it is passed through to the result. It is the damage the player did, so I'll call it `playerDamage`. This makes the jump rule read the way its comment describes it: the jump did no positive damage. It is also how the constructor argument should read. I'm renaming rather than adding comments because the wrong names would keep misleading anyone who only reads the call sites.

In the same query there is an `(int?)` cast inside the `Select`, and I want to drop it as noise. The code depends on one behaviour here: the comment says "not > 0" must also pass when no health row was found. That requires `Max()` to return null on an empty sequence, and it only does that over a nullable element type. Before removing the cast, I need to check that `CombatHealthObservation.Damage` is already `int?`. If it is, the cast is redundant and the result is identical. If it turns out to be a plain `int`, the cast has to stay, because without it `Max()` over no rows would throw instead of giving null.

Nothing outside these two methods should need to change. They are all locals, and the record constructor is positional, so argument order is what matters and that order is unchanged. I'll look over the rest of the partial class for any comment that mentions the old names and update it if one does. The comment about frozen structures and the registration-speed comment do not name these variables.

Tests should confirm that nothing moved. A jump on the structure at the impact tick with no matching health row must still attach jump evidence, because the null damage passes `is not > 0`. With a positive damage row it must not. On the player path, the impact built from the contact should still reach both `CapturePlayerBreakContact` and the result. In resolution, a match whose contact has no placement should still defer to the estimate, and a null match contact should still take the measurement.